The view models call the shared base `LoadData` with a different set of argument names almost everywhere. Some also refer to a `Grouping` type that probably no longer resolves to one type. As a result, the device-type search modal no longer builds against the current base class. It should compile again and keep its current behaviour: a full loading indicator on the first open, and a quiet reload when searching.

Right now `SearchDeviceTypeViewModel` calls `LoadData` with named arguments `useLoading`, `isRefreshing` and `functions`. It uses `useLoading: true, isRefreshing: true` in `Init` and both false in the search command after `ResetPagination`. The sibling view models each use their own invented names: `fullLoad`, `showLoadingIndicator`, `mParallel`, `fromCache`, `is_main_thread_process`, `showIsBusy`. That tells me the base `LoadData` signature is being settled on one shape, `usePartialLoading`, `usePageLoading` and then the task delegates. Stale named arguments in each caller then stop compiling. I map the first flag to `usePartialLoading` and the second to `usePageLoading`, and the delegates go under `tasks`. The initial load stays true/true and the search reload stays false/false, so the intent is the same. I keep named arguments rather than going positional so the two booleans cannot be swapped silently.

The bare `Grouping<string, KeyValueDto>` is probably ambiguous now, with another `Grouping` type in scope. I qualify it as `Utility.Grouping` on the field, the property and the constructor. The same has to happen in the brand modal and the persons list, which share the pattern. Nothing else in this class needs to change. I should check that the XAML bindings to `DeviceTypes` still resolve. A test should pin down two things. Opening the modal shows the page loading state and fills the first page. A search resets pagination and replaces the list without the full-page indicator.